When the tool's sort/minus job rewrites a pack file, the output must match what the game's JsonFx writer produces, so the game can read it back unchanged. Today that is not pinned down. Each level's flows should come out as arrays of plain numbers rather than encoded byte blobs. Get-only properties such as MinMoveCount and the PlayerPrefs-backed record must stay out of the file.

The test for the sort-and-minus job already checks that new_package.txt and wall_package.txt hold the level numbers sorted and lowered by one. It says nothing about the shape of the JSON the tool writes. In the data classes, the record properties on the level and package types carry System.Text.Json's JsonIgnore. That ties shipped game data to one serializer, and only those two properties are covered. Get-only properties like MinMoveCount get no such handling. The default writer would also turn byte[] flows into base64 strings, which JsonFx does not read as numbers.

I want the tool's writer to behave like JsonFx: byte arrays as number arrays, and no get-only properties. Then the data classes need no serializer attributes, so I drop JsonIgnore and its using. The writer changes sit in other files and still need a look. The test should keep the level array it reads. It parses the first level's flows from wall_package.txt and compares them byte for byte with the source. It also asserts that neither "MinMoveCount" nor "record" appears anywhere in the text.